In the test host, every visible web view prints under the same object name in `show`, so output cannot tell which web view is on screen. The `load SCENE` command should also load scenes the same way the rest of the harness does. Otherwise the new front-end tests that reload MenuPage between steps cannot rely on `host.scene`.

For each visible web view, `Show` prints `view.name`. The web views are components that the tests look up on the "GameConfig" game object. So `name` is probably the game object's name, and every web view reports the same thing. Printing `view.GetType().Name` names the concrete web view class. That is the one distinguishing fact, and it matches how the tests query them with `GetComponent<T>`. I still need to check whether any existing test asserts on the old "web view … showing" text.

The `load` command calls `Application.LoadLevel` directly. The new tests run "load MenuPage" and then check `host.scene` after further taps. So `load` should go through the harness's own loader, `Engine.LoadLevel`. That loader probably tracks the current scene and builds its objects the way a real transition does, though I should confirm this rather than assume it. The empty `Frame` call after loading stays. A test should tap a button, reload MenuPage, tap another, and check that `host.scene` follows each step.